When importing user objects, two objects in the same import batch that sit at the same position but are of different kinds are treated as duplicates of each other. One of them is silently dropped and counted as a duplicate. Only objects of the same type at the same position should collapse into one, so that distinct objects sharing a location all get imported.

FilterDuplicateObjectsByPosition keeps a dictionary of already-accepted objects from the incoming batch, keyed only by the long from GetGeometryHashCode. When a later object has the same hash, it is taken as a duplicate. The newer one by LastModificationDate wins, and the duplicate counter goes up. The comment in the loop says the rule is that a duplicate needs both a matching geometry hash and the same runtime type, and that a same-hash object of another type should not be merged. The batch-level dictionary ignores type, so a line and a point with the same geometry hash overwrite each other.

I'll key the filtered dictionary on the pair of hash and @object.GetType() and use that same tuple for the lookup, the replacement and the Add. A value tuple gives structural equality and needs no extra type. Folding the type into the hash would risk collisions. Nesting a dictionary per hash would work but is clumsier. Whatever reads the result still gets filteredObject.Values, so callers see the same shape. The existingObjects path is still keyed by hash alone. I'll leave it alone here, but its branch probably relies on a type comparison and still needs a look. A test should import two same-hash objects of different types and expect both kept with zero duplicates. It should also import two same-hash objects of the same type and expect the newer one kept with one duplicate.